The party dialogs and panels are hard to read because many locals and fields have vague or misleading names. In the create-party dialog, the random generator used for party IDs is called `selectno`, the candidate ID is `checkno`, and the alphabet length is `letters`. Similar names sit in the join, invitation, price and guest panels. I want these renamed so each one says what it holds. Behaviour must stay exactly the same. This matters because readers keep misreading what these values are.

In CreatePartyDialog, SetPartyId draws a candidate with `selectno.Next(10000, 99999)` and redraws while `PartyId` already contains it. It then adds the value to the list and assigns it to `CreatePartyOption._Instance.PartyId`. The names `selectno` and `checkno` say nothing about what they are. I'll rename them to `random` and `newPartyId`. In SetPartyPassword, `letters` is really the length of the alphabet string, so `letterCount` fits better. I keep everything else exactly as it is: the same Next bounds, the rejection threshold `256 - (256 % letterCount)`, the four-letter loop, and `randomvalue` and `word`. I also keep the separate `passwordRng` and the System.Random field. This is a naming pass, not a rework of how IDs or passwords are produced.

The same kind of rename goes through the other panels. `obj` becomes `record` in JoinPartiesDialog. In InvitationDialog, `AllValues`, `allName` and `allPrice` become `parts`, `partyName` and `ticketCost`. The parameter that was called `partyName` becomes `senderName` so the new local doesn't clash with it. Callers of JoinParty should still be checked, though a parameter rename shouldn't affect them. The field is private, so renaming it shouldn't break callers, but the inspector should still be checked. There's nothing new to test. Existing behaviour should hold: generated IDs stay unique within the dialog's list and fall in the same range, and passwords are still four lowercase letters.